When a new Mandant is created from a source record, its VAT ID (USt-IdNr.) is set on the in-memory object but does not end up in the stored Mandant accounting data. Newly created Mandanten should keep the VAT ID from the source, so that it is there the next time they are loaded.

Right now the creation path builds the address with CreateAdresse and the Mandant with CreateMandant on orgConn. After that it copies source.UStId into mdn.Rechnungswesen.UstIdNummer. CreateMandant has probably already inserted the row by then, and nothing writes it again afterwards. So the assignment only changes the object, and the database copy has no VAT ID. I could pass the VAT ID into CreateMandant so the insert includes it. That means changing its signature and any other callers, which I would still need to check.

A smaller fix is to write the value straight after the assignment. I would run an UPDATE on MandantenREW, setting UStIDNr for the row matched by Mandantennummer, through VallaliaDataConnector.ExecuteNonQuery on the same orgConn. I pass mdn.Nummer as a double, which is probably what that column's type requires. An empty or null UStId gets written as it is, so I still need to check how ExecuteNonQuery handles null parameters. A test should create a Mandant with a VAT ID, read it back, and get the same value.